The example host drives the client only until the world map is reached, waits a few more frames, and then shuts down. There is no way to go further and act as a player would, by pressing a button, flipping a toggle or moving a slider, and then see where the client ends up. I want to pass a sequence of taps on the command line, written as Script.Method[#N][=value] and repeatable with --tap. They should be delivered in order once the map is reached, and the exit code should say whether all of them were delivered. Without this, nothing past the map can be exercised.

Today Main parses --seconds and --data, loads the Boot scene and calls Run(seconds). Run keeps the last game state, the last loading-bar text and a frame counter as locals. In one loop body it runs a frame, stamps changes to the state and the loading text, checks for GameState.Map, and sleeps to hold about 60 frames per second. When the map is reached it runs 30 more frames and returns 0. If the time limit passes first it stamps the last state and returns 1. The frame work and the "reached the map" decision are tangled together, so there is nowhere for a follow-up phase to run frames of its own.

What I need is a tap player, kept in its own class (Taps) so Program stays small. It has to advance the engine while it waits for the client to settle after each tap. It should not copy the frame loop. I'll pull the body out into an internal static Frame() that runs one frame, updates the stamps and does the 60 fps sleep. The locals lastState, lastLoadingText and frame become static fields, so state changes that happen during taps still get stamped, and only once each. I'll also expose an internal Now, the seconds since start from s_clock, so the settle and limit timing in Taps reads the same clock the stamps use. Passing a frame callback and a clock into Taps would also work, but it adds plumbing for a single caller. The static-field approach matches how s_clock is already held.

For the command line, --tap takes the next argument and appends it to a list, the same way --data takes a value. A trailing --tap with no value falls through to the usage message, which I'll extend to show the new form, along with the header comment. Run gains the list. When the map is reached and the list is non-empty, Run hands control to Taps.Play, shuts the engine down and returns Play's result. The usage message and header should keep the [#N][=value] syntax consistent with what Taps parses.

With no taps, behaviour should stay as it is: the same 30 extra frames, then 0. The time-limit path should also stay the same, except it now reads s_lastState. Inside Run I'll copy s_lastState into a local right after Frame() so the Map check reads naturally. Note that the seconds limit applies only to reaching the map. Once taps start, Taps' own settle limit governs, so a long tap session is not cut off by --seconds. That seems right, since the map deadline is about boot time. The loop's QuitRequested check is not repeated inside Taps. That needs a look there, in case the client asks to quit mid-tap.

s_lastState starts at (GameState)(-1), as the local did, so the first real state is always stamped. Because the fields are static, Frame assumes one run per process. That is true for this program.

To test, I'd check that a run with no --tap still ends with "world map reached after N frames" and exit 0. A run with a tap naming a missing script should exit 1 with that tap's error stamped. A valid tap should print the game state and screens after it settles. Each state change should be stamped exactly once across the map and tap phases, and --tap without a value should print the usage line and return 2.